The FeatureType enum members are named inconsistently. Some are in SCREAMING_CASE (SAVE_AND_PRINT, OUTPUT_DOCUMENT_TYPE), some are abbreviated (BindAllDocs), and some don't match their view model (Profiles, BasicPageSizeContentList). The same goes for SaveAndPrintValue.SAVETOFILE. All of these should follow one clear PascalCase naming style so callers read naturally.

The enum members are being renamed elsewhere, so every lookup through GetFeatureViewModel or featureVMListByFeatureType that uses an old name stops compiling. In this NUp helper, the block that builds the grid gets nupVM, orientationVM and feedingEdgeVM from vmContainer. The feeding-edge lookup uses FeatureType.BindAllDocs and casts the result to BindAllDocumentsViewModel. The new name, BindAllDocuments, matches that view model. The NUp and Orientation members already use the target style, so only that one reference needs to change here.

This is a pure rename. The cast target and the grid logic stay the same, and the dictionary key is still the same enum value, so runtime behaviour should not change. The sibling views need the same kind of rename: SaveAndPrint, OutputDocumentType, Profile, PageSize and SaveAndPrintValue.Save. I should also search for other uses of the old names, probably including XAML bindings and any serialized or string-based keys that a compiler error would not catch. A test should confirm that the helper still finds the BindAllDocuments view model and builds the same NUp grid as before.